When a user edits a record's fields (ID, description lines, version, description, comment) in edit mode, the form does not register that anything changed. Unsaved edits can then be lost silently. Typing in any of these fields while editing should mark the form as modified.

The form keeps an edit-mode flag, mbEditmode, and has an IsModified property. I probably rely on IsModified to prompt before closing or switching records and to enable saving. Nothing sets IsModified when the user types into the text fields, though, so edits to ptxtID, ptxtDescriptionLine1, ptxtDescriptionLine2, ptxtVersion, ptxtDescription and ptxtComment go unnoticed. I'll write one shared TextChanged handler that sets IsModified only when mbEditmode is true. I'll attach it to all six controls in the setup code, just before DetailsSwitchEditMode runs. Six near-identical lambdas would add nothing over one named handler.

The edit-mode guard matters. Loading a record programmatically also fires TextChanged, and that must not count as a user change. I still need to check whether records are ever loaded while mbEditmode is already true. If they are, the flag would be set falsely, and I'd need to reset IsModified after the load. A test should check two things: typing in each field while editing sets IsModified, and the same text change outside edit mode leaves it false.